The YesAsia lookup misses albums whose product numbers contain spaces, plus signs or brackets, such as "UPCH-9 (CD+DVD)". It also reports zero results whenever the site writes the result count with thousands separators, such as "1,234", in either the Japanese or the English result message or in the out-of-stock count. It also ignores the requested capacity and collects every listed album. These albums should be found, their release date and URL filled in, counts like "1,234" read correctly, and a positive capacity should cap the number of records returned.

Right now _GetPostArticle drops the keyword into the form body as it is. A "+" in a form body decodes as a space and an "&" would split the field, so a product number like "UPCH-9 (CD+DVD)" reaches the site as something else. The count parsing has a second problem. Both result-message regexes are built by joining the raw keyword into the pattern. The parentheses and the plus in that number are regex metacharacters, so the pattern either fails to match the literal text or matches the wrong thing. The number parts of those patterns also allow only digits, and for the Japanese message spaces. A count written "1,234" never matches, and result_number stays 0. The out-of-stock fallback has the same digits-only pattern, "\\([0-9]*\\)".

For the body I URL-encode the keyword with HttpUtility.UrlEncode. It encodes as UTF-8 by default, which should match what GetByPost sends. I still want to confirm that, and check that the namespace for HttpUtility is imported and referenced. For the patterns, Regex.Escape on the keyword is the right fix. I won't strip or replace special characters in the keyword, because the match has to find the literal text the site echoes back. The English parse step uses string Replace with the unescaped keyword, which is a literal replace, so it can stay as it is. Only the regex needs escaping. I widen the character classes to accept commas: "[0-9, ]*" for the Japanese message and "[0-9,]*" for the English message and both out-of-stock patterns. The English parse and the out-of-stock parse then strip commas before int.Parse. I still need to check the Japanese parsing step that follows its match, so that a comma in the count cannot reach int.Parse there.

The album loop in DoSearch walks every description dd and never looks at capacity. I add a check at the top of the loop that breaks once list.Count reaches capacity. I treat 0 as no limit, so only a positive capacity caps the list and callers that pass 0 keep getting everything.

For edge cases: a count of "(,)" would now match the widened out-of-stock pattern and leave an empty string for int.Parse. That sits inside the existing try, and the site probably never prints it. A keyword with no special characters gives the same pattern as before once escaped, so ordinary searches behave as they do now.

A test should use a product number with a space, parentheses and a plus. It should check that the release date and the YesAsia URL are filled for both the Japanese and the English pages when the count reads "1,234". It should also cover the case where the item is found only through the out-of-stock count written with commas. A separate check that a positive capacity limits the number of records would pin down the new break.